Error codes thrown across the setup core use inconsistent naming. Some are shouted constants, some are ad hoc names, and Windows error values carry a redundant ERROR_ prefix. Codes should be named consistently and per component, so logs and callers can tell which component failed and why.

In the driver installer, the result of _nativeDriverInstaller.InstallDriver is cast to WindowsError and compared against ERROR_SUCCESS and ERROR_NO_MORE_ITEMS. Any other failure throws DriverInstallerException with InternalErrorCode.DRIVER_INSTALLER_ERROR, a catch-all that doesn't say which operation failed. The renaming is project-wide. WindowsError drops the ERROR_ prefix, so I compare against SUCCESS and NO_MORE_ITEMS. InternalErrorCode moves to a Component_Reason scheme, so the failure here becomes DriverInstaller_DriverInstallFailed. I'm only renaming, not splitting into finer codes. The control flow stays the same: NO_MORE_ITEMS is still logged as an already-installed driver and treated as success, and needsReboot is still returned.

Other call sites need the same treatment: DriverInjector, UefiManager, InfDocument, the SystemApi classes, CimHelper and the INF target-OS parser, plus the enum definitions themselves. I should still check anything that serializes or persists code names, because those strings change. Tests should pin three cases: a success result, NO_MORE_ITEMS not throwing, and any other code throwing with DriverInstaller_DriverInstallFailed.